Dragging the manual bet slider throws an index-out-of-range error whenever fewer than 31 slider chip objects were found. This happens in VJChipManager and also in the sibling ChipManager. The slider should still work in that case, updating whichever chips exist, so the bet UI doesn't break.

SlideManualBet turns rate into a percent. It then computes showChip as showPercent * maxChipSlide / 100, and loops i from 0 to maxChipSlide, showing or hiding chipSlideObjs[i]. The doc comment says it throws if fewer than 31 objects were found. That is exactly the problem: the loop trusts maxChipSlide rather than the list's actual Count. When the lookup that fills chipSlideObjs comes up short, indexing past the end throws.

I could pad the list or fail earlier during setup. But the simplest guard is to stop the loop at whichever limit is smaller, maxChipSlide or chipSlideObjs.Count. The showChip math can stay as it is, because i < showChip only decides visibility for the chips that exist. I'll update the doc comment to match.

ChipManager's slider loop has the same shape, so it gets the same bound. A test should use a short list and pass rates of 0, 0.5 and 1. It should confirm nothing throws and the existing chips toggle correctly.